The store-group part of RodadaGestor is hard to follow and carries leftovers. It tokenizes store nicknames through a helper with the unclear name `btg`. It also imports several namespaces that nothing here seems to use, which matters more now that the class is split across several partial files. The file should read clearly: the tokenizing step should say what it does, and the imports should cover only what the file needs. Brand-group detection and the product lookup must behave exactly as before.

The method that finds a client's sibling stores builds a set of "brand words" from `c.Apelido`. These are tokens of 4 or more characters that are not all digits and are not in `PalavrasComunsDeLoja`. It then keeps every other client from `ListaClientes()` whose name shares one of those tokens. An empty group is rejected, and so is one of 6 or more. Both the brand set and the match call `btg`, a name that says nothing. I am renaming that tokenizer to `Palavras`, since it splits a name into words. The real definition probably sits in one of the other partial files, maybe the one with the word lists and regexes, so I need to check that it exists there under the new name. Both call sites here must change together, or the build breaks.

The file imports `BrinoNor.IA`, `BrinoNor.Precos`, `BrinoNor.WhatsApp.NotificacaoWhatsApp`, `Helper` and `MySql`, and this slice of the class probably no longer needs them. I am removing them and keeping `BrinoNor`, `BrinoNor.WhatsApp` and `BrinoNor.FenbeRo`. The `MySql.ReadMySql("select codigo, descricao from produtos", ...)` call still has to resolve without `using MySql;`. I am also changing its `limit: 0` to a plain positional `0`, so the call no longer depends on the parameter's name. I should confirm that the second parameter is still the row limit, so that 0 keeps its current meaning.

A test should pin down that brand matching is unchanged. Tokens shorter than 4 characters, all-digit tokens and common store words must still be ignored. Groups of 0 and of 6 or more must still return an empty list. The product-name dictionary must still load every row.